The play-along app's top menu has no test coverage, and the standalone echo build's song scene does not include it. Its sounds are also crossed: closing the menu plays the "in" clip, and opening it checks the "in" clip but plays the "out" one. Each direction should check and play its own clip. We need a test that pins down the slide between open and closed and that each button does what its label says. It should also check that the Android build hides the social, Game Center and debug buttons but keeps the tuner.

In `TopDownMenuUI.MenuToggle`, a `menuY` at or above half of `scrollAmount` counts as open, so the toggle closes the menu. That branch plays `menuIn`. The other branch opens the menu: it checks `menuIn` but plays `menuOut`, and a comment there assumes both clips are always set together. The fix is to check and play `menuOut` on close and `menuIn` on open. Each branch then tests the clip it actually plays, and the comment about the assumption can go. A missing `menuOut` would then just be silent and never reach `PlayClip`.

To exercise the menu, the scene builder has to create it. I plan a `TopDownMenu` builder: a canvas with a panel 150 high, the `Menu` toggle, and named buttons wired to the menu's actions. Each button but the `Menu` toggle also plays the menu tick. The debug group holds the cheat, debug-messages, reset and ad buttons. The song scene adds this only for `StandaloneEcho`. In the same place I add `TestUnityAds` for the echo, NoteRacer and JumpDuck builds, since the menu's ad action probably needs it.

The test runs the echo build in `SongScroller` with `showCheatModeButton` on. The menu starts at 150. One press should leave `menuY` between 1 and 149 inclusive. About 0.3 seconds later it should be 0. A second press should leave both `menuOut` and `menuIn` in the played output. Each navigation button should push its named scene, and Facebook should log the expected URL. The debug and cheat toggles should set `DEBUG_MODE` and `CHEAT_MODE`, and the cheat label should flip to ON. Reset should clear `SeenTutorialVideo` and log that it deleted the song history. Those statics must be set back to false afterwards so other tests are not affected. A second run with `--platform Android` checks which buttons are hidden and which remain.